The file-reading helpers have no test for what happens when a read reaches end of file partway through an item. Callers use the returned count to tell whether a whole value arrived, so a truncated value must report zero items for every value width.

ReadFileULong, ReadFileReal, ReadFileChar and ReadFileShort each return a count of items read, and callers treat a nonzero count as "the value is valid". The existing test only covers an ordinary read. If any of these helpers counted bytes, or treated a short read as success, a truncated file would quietly hand back a half-filled value. I want that pinned down for each width rather than trusting that they all share one code path.

I plan a seven-byte temp file. An 8-byte ulong and an 8-byte real both fall one byte short. I then seek so only one byte is left, which is too little for the 2-byte char and short. A failed read can still move the file position, so I reseek between reads, using SeekFileUInt and checking the offsets it returns (0, then 6). Each read should return 0. The test then disposes the file and deletes it.